When this year has no opening balances, the income statement report (FrmRpt_In_come_Core_in) shows no opening amount for its lines, even when last year's first-of-January openings exist. It should fall back to last year's 1 January openings, so that opening amounts and line totals stay correct for a year whose openings are not entered yet.

The income statement form probably looks up opening balances only for the year in the "From" date picker. When the Opening table has no rows for that year, open_amt in RPT_In_come_by_Core_in probably comes out as zero or null, and the line amount leaves out the carried balance. What I want is that, when the selected year has no openings, the report uses the openings dated 1 January of the previous year. This mirrors how the form already uses the current year's openings when they exist. The report query or the code that fills RPT_In_come_by_Core_in needs a look to find where the opening year is chosen, and to make sure the fallback applies only when the current year's set is empty, not on top of it.

The test pins this down. It deletes this year's openings and inserts one row for account 1191 dated year−1-01-01, with 200 debit. It defines line 12 as "1191 DR" and runs the report in Lao. It then checks that open_amt is 200 and that amt is 11699. The 11699 figure assumes the shared journal fixture's movements add up to that total together with the opening.